The AutoCAD plugin still takes its drawing path hash from the core projects layer. That hashing should live with the plugin's local CAD runtime, and every plugin caller should use that one source. The agent workflow snapshots and session sync must keep agreeing on a drawing's identity.

Today `AgentWorkflowCadService` builds each `TranslationSession` with a `DrawingSnapshot`. That snapshot's path hash comes from `DrawingPathIdentity.ComputePathHash(document.Name)`. It is the only reason this file imports `Pelrenor.Core.Projects`. `TranslationSessionSyncService` compares the current DWG hash against stored candidates using the same helper. So the three call sites across the two services have to move to the runtime-side `CadDrawingIdentity.ComputePathHash` together. If only one moved, and the implementations differ at all, a session created by the agent workflow could stop matching during sync.

I'm swapping the import to the plugin's local runtime namespace rather than keeping a thin forwarder in core. That keeps CAD path identity out of the core projects code, which now mostly handles project manifests and storage. The risky part is stored data. Hashes already written into sessions were produced by the old helper. The new one probably needs to give byte-identical output for the same path, or existing projects stop binding to their drawings. A test should pin that equality for a few representative paths. It should also check that a snapshot hash from this service matches what the sync service computes for the same document name.